The mini chat and the full chat window map rooms to positions by arithmetic on the room type: list index i is treated as room type i+1, and the saved room type minus one is used as the tab index. When the lists don't line up with the enum, for example when the chiefs' room sits third after kingdom and clan, picking an item selects the wrong room. Reopening the chat can also land on the wrong tab. Selection and restore should follow the actual items.

Right now SelectRoomHandler sets SelectedChat to (ChatRoomType)(index + 1), and ChatManagerChatSelectedHandler does the inverse with (int)chatType - 1. ChatPanel restores the tab with activeChat - 1. All three assume that list and tab positions match enum values. That breaks as soon as a room is missing or the items are ordered differently. In the mini chat the chiefs' item comes after kingdom and clan, yet its enum value is probably not 3. I don't want to patch this with a new lookup table. That would be another offset that can drift. Instead I'll resolve everything through the widgets themselves. Each ChatRoom exposes its _widget. MiniChatListBox gains GetItem(index), which returns null out of range, and IndexOf(widget). SelectRoomHandler then picks the room whose widget equals the item at that index. It also skips rooms whose widget is null, so a missing item can't match the null that GetItem returns. The handler going the other way selects IndexOf of the room's widget.

One edge case: if no room matches, SelectedChat keeps its previous value. The other direction also needs a look. _chatRooms[chatType] could throw for a type that has no room, and IndexOf could return -1.

ChatPanel gets the same treatment. It finds the BaseChatTab whose RoomType matches the saved value.

The test should pin two things. First, reopening after chatting in the chiefs' room selects the last tab. Second, selecting mini list item 2 yields CompetitionAlliance.